Two problems in the shared geometry helpers. First, the circle gizmo helpers sometimes draw a circle off its plane. This happens when the floor (XZ) variant and the XY variants are both used in the same scene, because one can leave a stray offset on the axis the other does not use. Second, the circle intersection routine returns NaN results when the two circles share a centre and have equal radii. It should report "no intersection" in that case, just as it already does for nested circles.

The gizmo helpers build each segment in the class-level scratch vectors `from` and `to` instead of locals. Each helper probably writes only the two components of its own plane and never touches the third. So once `DrawXYCircleGizmo` has written a y, a later `DrawFloorCircleGizmo` keeps it, and the reverse holds for z. The result is a circle drawn shifted off its plane. I will keep the shared fields so the helpers stay in their current style, and clear the unused axis at the top of each helper: y for the floor version, z for both XY overloads. It would also be possible to reset the whole vector each iteration, but clearing once per call is enough, because the loop only writes the two plane components.

In `CircleIntersection`, concentric circles with unequal radii are already rejected by `d < Mathf.Abs(r0 - r1)`. Concentric equal circles are not: with d = 0 they pass both checks and then divide by zero. I will add `d == 0` to that rejection branch, so the function returns false and leaves the outputs at -1 like the other failure cases, and update the summary to match. An exact comparison is right here because the division only fails at exactly zero.

Tests should check two things. First, that two identical circles give false with every output still at -1. Second, that calling the floor circle after an XY circle with a non-zero position keeps every point at the floor circle's own height.